The test game has no cargo-plane mission, so nothing exercises the airdrop path end to end. Today the mission list goes from the night delivery straight to the gunship. I want an airdrop mission, bought with a cargo licence and started from its briefing. In it the player flies a cargo plane with two supply crates in the bay. DROP is refused while the flat door is shut. Once the door is opened from its misc button, the crates go out the back, rear one first, and land on parachutes near the runway. The mission then ends at the gates. It matters because cargo dropping is otherwise untested through the real UI.

Right now the scene builder registers only the gunship and the target truck as cargo/weapons prefabs. The objects-of and route-of switches handle M-04 as the sole cargo/weapons mission. Nothing places a CargoBay on an aircraft the player can fly. So the cargo drop button and the bay's drop logic are never reached from a tap in these engine tests. The existing cargo/weapons tests in this file cover the gunship's aim view, not dropping loads.

To add M-03 I need a cargo plane prefab and a supply crate prefab. The plane is probably simplest built on the trainer airframe, with a bay, a flat door animation driven by a misc button labelled "FLAT DOOR", and a sill at the back. It also needs an entry in MissionsManager.VehiclesPrep so that crates set in transport get a pivot and longitudinal bounds in the bay. That is why RegisterCargoWeaponsPrefabs now needs the manager passed in. The mission places the plane 300 m up, 600 m short of the runway, and uses the same two gates as M-04. The crates go in at two positions along the bay, using SetInTransport. The mission data gets a CARGO-LICENCE unlock at 150, which the test buys as 150 of the 200 wings it starts with.

The drop button has to reach the bay. ModuleMechanicalCommonUI should show the transfer-cargo UI block only when the controlled element has a CargoBay or CargoHook, and retarget its buttons at that element. CargoBay then needs a handler for the drop-order message. That handler refreshes how many items may drop, begins the drop, and clicks only when the drop actually starts. The bay's own checks decide refusal, so I don't have to put door logic in the UI.

I also need to swap the controls builder so the cargo block is built alongside the aim controls. I could have special-cased the button in the UI, but routing a message to whatever element is controlled matches how the other buttons work. It also keeps the gunship path unaffected.

Edge cases to watch are these. The door must be fully open before DROP works, so the test waits 60 frames after tapping the misc button. A back crate that may not be airdropped blocks the ones in front of it: a warning appears and nothing starts its drop-out. The world origin floats with the camera, so landing positions must go through Useful.UseWorldContainer.ConvertToWorldCont before being compared to the runway.

The tests should check several things. Tapping DROP with the door shut prints "CAN'T DROP CARGO!" and leaves both items in the bay. After opening the door, the bay empties within 180 frames. Each crate is Gliding with its parachute container active, falling between 3 m/s and 1.5 times 35 km/h. Each crate eventually reaches Idle, lying below 1 m height, within 20 m sideways and 600 m along the runway. MissionOver becomes 1. A second test sets the back crate's CanBeAirdropped to false, sees the warning and front.InDropOut false, then allows it. After the drop, the back crate must sit more than 5 m behind the front one in z, since it left first while the plane flew north. Both tests end with errors.AssertNone().